Several forms build ADO recordsets late-bound: they look up a hard-coded class GUID at runtime and create the object through Activator. This checklist-detail code in frmMC does it too, though RS is already declared As New. Recordset creation should be plain typed construction through the ADODB reference, so the code is easier to read and checked at compile time.

In frmMC, RS is declared with Dim RS As New ADODB.Recordset, which already gives a usable instance. The next line then builds a GUID, resolves it with Marshal.GetTypeFromCLSID, creates a second object with Activator.CreateInstance, assigns it to RS, and sets CursorLocation to adUseClient. That second object is redundant. Right after that, RS is replaced by the result of C_EQ.RunSqlQueryReturn anyway, so the cursor setting probably never reaches the recordset that is actually read. I will drop the GUID and Activator step and keep the CursorLocation assignment on the instance from As New. Changing as little as possible means nothing here behaves differently.

The same pattern turns up in many forms, written several ways: Marshal.GetTypeFromCLSID, Type.GetTypeFromCLSID, Guid.Parse, and a CType cast. Each of those should become New ADODB.Recordset. Some GUID variables are left unused afterwards, and they still need a look. To check the change, confirm that the checklist label still fills in username and entrydate, and that the RecordCount checks still work on the returned recordsets.